A captured Deadnaut should come back at half its health. When the entity is reused from a pool, the reduction can happen again or never happen at all. The penalty has to be applied exactly once per capture, whether or not the entity has already started.

Right now the start-up method that adds the help-friend activity multiplies currentHealth by StartingHealthPenaltyAsPercentage whenever that value is above zero. It never clears the value afterwards. If the same entity goes through that start-up path again, which is probably what happens to pooled entities, the penalty compounds: 0.5 becomes 0.25, and so on. The capture code also sets the penalty field unconditionally. For an entity that has already started, the field is set too late and is only read if start-up runs again. My fix is to reset the field to -1 right after it is applied, which the existing "0 or below are ignored" rule already treats as off. That makes the penalty one-shot. I also update the comment to say "once".

In the capture code, I use whether Activities is null as a proxy for "not started yet". In that case the field is still set to 0.5. Otherwise SetHealth is called directly with Health times 0.5. This check assumes Activities is only assigned during start-up, and I still need to confirm that. Tests should cover two cases. A fresh captured Deadnaut should start at half health. A pooled, already-started one should drop to half immediately. Re-running start-up must never reduce health a second time.